The MPP test cases name the same enum members in several different ways. A Control Error message is written MsgType.ControlError in one place and MSG_CE in another. Time units appear as Units.ms and Units.sec. Negotiation phases appear as NEG, Negotiation and NEGOTIATION. The shared enums now use one consistent set of names. Every test case, including this negotiation-phase T_terminate check, has to refer to those names so the project builds. The checks and their report text should stay the same.

This test measures T_terminate. It is the time from the illegal packet's stop time to the start of the shutdown message. It reports the value in milliseconds through StaticHelpers.FormatTime, and this file uses Units.ms for that. It also looks for a Null phase that carries Control Error messages, which it takes as a sign that power transfer continued. That lookup passes MsgType.ControlError to GetExpectedQIphase. The shared enums are being renamed to one convention, so ControlError and ms no longer match those names. The MsgType spelling is now Control_Error, and the Units spelling is now MILLI. The sibling FOD and negotiation cases are moving to the same names (Control_Error, MILLI, SECONDS, End_Power_Transfer, Negotiation_phase), so this file has to follow them or it will not compile.

I could add aliases inside the enums so the old names keep working. That would keep the mix of spellings this cleanup is meant to remove, so I update the call sites instead. The rename must not change any behaviour. The Null-phase lookup should still match the same messages. The formatted T_terminate should still come out in milliseconds. That holds if MILLI takes the place of the old millisecond value and is not a different scale; I should confirm that in the Units definition. Both FormatTime calls in this file need the new name: the one on the measured path and the one on the Error path where power transfer continued.

Other files reference the old names too, so after the rename I should search the whole project for any that remain. A useful test runs this case on a recorded capture. It should check that the measured T_terminate text and its unit suffix are the same as before the rename. It should also check that a Null phase with Control Error still produces the Error result.